The app still imports the old GalretiaLog logging library. Its terse level names (TRC, WRN, ERR, and Err in places) are inconsistent across files. Move this helper, which checks whether a URL answers successfully, onto the CtxLog library and its spelled-out level names. This keeps the project building and the log calls uniform.

This helper does an HTTP GET on a URL with an HttpClient and logs IsSuccessStatusCode at the TRC level. If the request fails, it also logs the StatusCode at WRN, then returns the success flag. Both calls go through the GalretiaLog namespace. The project is switching to CtxLog, which names its levels Trace, Warning and Error. So this file has to change its using directive, and each Log.Level member has to change to the new name. The other call sites already mix TRC, ERR and Err, which is part of why the move is worth doing in one sweep.

I keep the mapping one-to-one: TRC becomes Trace and WRN becomes Warning. Log.WriteLine and the message text stay exactly the same, so the logged content does not change. Only the library and the level names behind it move. I also need to check the other files that still name the old levels, or the build will break there. A test could pin down that a failing response still returns false and writes one warning carrying the status code.